When a beam material (clMaterialeAste) is loaded from a project file, only the basic fields and E are restored. The design strength, the strains and the stress-strain law are dropped. A concrete material that was saved with a parabola-rectangle, compression-only law therefore comes back as a plain elastic one, and stresses computed from it are wrong. Reading should restore the full law. Older files that lack these elements must still load and keep the current behaviour.

Right now xml_read in clMaterialeAste reads numero, tipo, the classes, gamma and E (as an int), and then stops. Its comment even says that the other strain and strength fields are not read. So fcd, eps1, epsu, comportamento and trazione_compressione keep whatever the constructor set, which is probably the elastic defaults. The fix is to read those five fields too. I won't use SelectSingleNode(...).InnerText directly, because on an older file without the element that would fail. Instead I'll use xml_get_innernode_or_attribute with the current value as the fallback and pass the result through the existing db and int converters. That way a missing element leaves the field untouched. I'll also update the stale comment.

The test builds a materiale node with only the old fields and E = 30000. sigma(-0.001) has to be -30 there, which pins down the elastic fallback. Then I append fcd 20, eps1 0.002, epsu 0.0035, comportamento 2 and trazione_compressione 1, and read into a fresh instance. Rounded, sigma must be 15 at -0.001 (on the parabola), 20 at -0.003 (on the plateau) and 0 at +0.001 (no tension). It's probably worth checking that the writer already emits these elements, so that files round-trip.